The navigation command enums are spelled differently from file to file. The same "movie object" list kind, the same immediate operand type and the same command types (move, and, shift right, add, play playlist, play at play item, play at mark) go by several names. This makes the command-building code that creates the skip-key play commands hard to read and keeps the BD library from building against one set of enum names. I want this code to use the same shared names as the rest of the library, with exactly the same commands, operands and refusals as today.

This class builds short navigation command sequences for skip-key playback. The public entry points, AddSK_PlayPLatPI, AddSK_PlayPLatMK and the one above them, first check that m_naviCmdList.MovieOrButton is the movie-object kind. If it is not, they return CODE_ERR_AUTHORING_APP before inserting anything. The private helpers then call InsertNaviCmd at a given position with a command type and two operands. One moves between registers. Others AND, shift right or add an immediate value to a PSR operand. The last ones play a playlist from the register, or at a play item or mark that the caller supplies.

The trouble is naming, not behaviour. This file spells things MovieOrButton.MOVIE, NaviCmdOperandType.NUM, and NaviCmdType values such as MOV_PSR2PSR, AND_PSR_IMM, SHR_PSR_IMM, ADD_PSR_IMM, PLAY_PL, PLAY_PLATPI and PLAY_PLATMK. The neighbouring chapter, jump and string-conversion code spells the same ideas as Movie, Immediate, d0, Cmd_PlayPL, Play_PlayList and so on. The library is settling on one vocabulary: MovieObject; ImmediateValue; and Move, And, ShiftRight, Add, PlayPL, PlayPLatPI, PlayPLatMK, alongside JumpTitle, JumpObject, SetButtonPage, BC, NE and Nop elsewhere. So this file has to move to those names along with the others.

I map each old name to the one new name with the same meaning, and nothing more. I could add aliases, or keep the old, operand-specific names such as ADD_PSR_IMM. But the operand type already says whether a value is a PSR or an immediate, so the suffixes repeat what the operands carry. Keeping several spellings for one value is the very problem being fixed. I also leave the error code alone. This file returns CODE_ERR_AUTHORING_APP, while the chapter code returns AuthAppResultCode.ParameterError. Changing result codes would change what callers see, so that question belongs elsewhere and probably needs a look on its own.

There are edge cases in what must not change. The guard still refuses button lists before any insert. The play-playlist helper still passes null as the second operand. The play-item and mark helpers still pass the caller's operand through untouched. Insert positions stay as given. One oddity stands out: the move helper builds a PSR operand from GprId and a GPR operand from PsrId. That looks reversed, and it is unclear whether it is intended. I keep this rename free of behaviour changes and flag that pairing for a separate review, not quietly fixing it here. I also need to confirm that each new enum value really has the meaning and numeric value the old one had. If the enums were merged and not just renamed, ordering could differ, and anything that stores or compares raw values would break.

Beyond this file, every other user of these enums has to move at the same time, or the build fails. That includes the chapter command manager, the jump and scenario builder, and the string converter that handles PopupMenuOff and the comparison types. Some names in those files, such as Cmd_EnablePlChap, still keep their old form, so I should check whether they exist in the unified enum. Any serialisation or lookup tables keyed on these names probably need the same treatment.

A test should pin behaviour, not spelling. For a movie-object list, each skip-key method should insert the same sequence of command types at the expected positions, with the same operand types and values. That means PSR plus an immediate for the mask, shift and add steps, and null or the caller's operand for the play step. For a button list, each public method should return CODE_ERR_AUTHORING_APP and leave the list unchanged.